The limit on how many times the app retries sending something to the server, currently 20, is written as a bare number in many places: the message list adapter's pending filter, its warning icon and its "unable to send" text, and the repository queries for messages, logbook snapshots and inspections. The seven-day message history window is also repeated in two places in the message manager. I want each value defined once and used everywhere, so changing it cannot leave parts of the app out of step.

Right now the adapter's GetPendingMessages keeps pending messages with fewer than 20 attempts. The view code shows the warning icon, and the status text says "unable to send", only when attempts exceed 20. The repository queries for messages, messages awaiting server status updates, logbook snapshots and inspection details all keep records with 20 or fewer attempts. The message manager fetches seven days of history and deletes messages older than seven days, each time building its own TimeSpan(7, 0, 0, 0). Nothing links these copies, so changing one silently creates a mismatch.

I'll put the retry limit and the history length into shared core constants, add the MelreNex.Core.Shared using where it is missing, and swap every literal for the named value. TimeSpan.FromDays with the day count is clearer than the four-argument constructor. I am only replacing literals. Each comparison keeps its current operator, so the adapter filter stays strict, the warning and text stay "greater than", and the repositories stay "at most". The existing adapter comment about exactly 20 attempts needs rewriting in terms of the limit. The note that MessageManager raises the count one past the limit is an inference, and I should check it in the manager before relying on it.

Tests should confirm the constants equal 20 and 7, so behaviour stays the same. Boundary cases at 20 and 21 attempts should pin down each filter and the warning, and a message just over seven days old should still be purged.